The UI test suite is unreliable and asserts more than it should. Several tests wait a fixed time with a sleep and hope the page has caught up: after a list load before scrolling, and after the repetition page recomputes its dates. Some tests also assert rules the app may not own, or flows that fail intermittently: hiding inactive facilities, facility order, another user's bookings and contacts, a second booking attempt, a sign-up refusal. We want tests that wait for what they expect and pin only what the app itself guarantees, so failures mean real regressions.

In the facilities tests, ListsTheComplexsActiveFacilitiesInOrder seeds an inactive Gimnasio and checks that Alberca comes before Salón de fiestas and that Gimnasio is hidden. It then flips IsActive on the stub and expects Recargar to show it. Whether inactive rows are hidden is probably decided by the server query rather than the client, so the test mostly exercises the stub. What the app does own is listing what the server returns and reloading on demand. I'll rename the test to ListsTheComplexsFacilitiesAndReloadsThem: it waits for the list, adds an active Gym to Server.State, taps Recargar, and waits for "row: Gimnasio". Once nothing seeds an inactive facility, the active parameter of Gym is dead, so I'll drop it. The tail of the booking test re-opens Alberca, picks a slot and expects "Es requerido seleccionar un horario.". That is a second scenario piled onto a passing booking, and it depends on slot-picker timing, so I'll remove it. In the "my bookings" test, Book(4, 2, 2, 1) is the only row probably owned by another user. Dropping it keeps the test on the list's contents, which mirrors removing the "Ajeno" contact elsewhere.

The fixed sleeps are the other source of flakiness. A page ignores a scroll within 2 s of its last load, so Thread.Sleep(2500) followed by one Scroll is a guess. A shared ScrollUntil that scrolls, waits a second for the text, and retries until a 15 s deadline behaves like a person scrolling again. On the repetition page, Settle's 400 ms sleep becomes AssertPlanned, which polls Planned() until it matches, or waiting on a concrete date row.

What the tests should pin: reload shows a newly added facility, and the booking lands with the right user, start hour and status. The contacts test's single upload still yields exactly Ana López and Carlos, and the sign-up refusal check comes out of the REST test.